The updater's method for moving old events is misspelled as MovieOldEvents, and some parameter and local names have typos, one with a look-alike non-Latin letter. Please fix the spelling so it is MoveOldEvents, and update every caller and test to match.

The updater exposes MovieOldEvents, which the form calls when chkMoveEvents is checked. The protocol test reaches it by reflection, passing the name to GetMethod as a string. Renaming the method to MoveOldEvents fixes the form call at compile time. The test string would not fail to compile, though. GetMethod would return null and the Invoke call would throw at run time. So the test string has to change with the rename. I am keeping the reflection lookup as the test already uses it and only correcting the name, not rewriting how the test calls the updater.

The same pass fixes commonСonnectionString, whose "С" is a non-Latin character, in CreateLinks and CreateSynonymsIntToProt, and renames the local sqlComand to sqlCommand. Positional callers are unaffected. Any caller that passes these parameters by name still needs a look. The test should still find MoveOldEvents, invoke it with protocol, protocol, 5, and confirm that the returned log lacks "Events have been moved" before any row is inserted.